The code that places players and moves dropped cards to a player's board area looks up board slots in roundabout ways. It searches for an index and then indexes back into the same list, and it reads child RectTransforms it never uses. This makes the seating and card-drop paths harder to follow. The wanted outcome is the same behaviour with simpler, more direct board lookups and no dead locals.

Right now, when the server hears that a player is ready, GameHandler calls boardSlots.IndexOf(foundPlayer.boardPlacement) and then reads boardSlots at that index. If boardPlacement is one of the slots, that returns the same GameObject. Seating a new player does the same round trip: FindIndex for the first inactive slot, then indexing back into the list. In the drop code, a RectTransform from child 0 of the player slot is fetched and never read. Card does a similar IndexOf round trip, and also reads a boardSlotTransform anchoredPosition into position, which never feeds into the tween. The tween already targets platform2D, computed from the slot's world position.

I'll use boardPlacement directly, use Find instead of FindIndex plus an index, and drop the unused locals in both GameHandler and Card. There is one edge case to keep in mind. If boardPlacement were not in boardSlots, IndexOf would return -1 and the indexer would throw, but the new code quietly uses the object as-is. Likewise, when no slot is free, FindIndex gives -1 and the old code fails on the index, while Find returns null and spawnPlace.SetActive throws instead. A test should check that a full table still fails clearly and that a ready player's name label lands on their assigned slot. It should also check whether any later code in Card still expects position to hold the anchored position.